The protocol ID and CAN ID size enumerations have been given Pascal-case member names, and the CAN ID size type now lives in the ISO 15765 configuration namespace. This file still refers to the old all-caps and underscore members and to the old size names, and it imports namespaces it no longer needs, so the project does not build. Please bring the lookup from vehicle type definition protocol names, and the parsing of the 11-bit and 29-bit CAN ID size names, in line with the renamed enumerations. Each accepted text must keep resolving to the same protocol or size.

Today this file builds a static dictionary, protocolIdMap, that maps the protocol names used in vehicle type definitions to J2534ProtocolId values. The names come from the constants in J2534ProtocolIdStrings: J1850VPW, J1850PWM, ISO9141, ISO14230, CAN, ISO15765 and the four SCI variants. The values are enum members spelled the same way as those constants, in upper case with underscores. Further down, a parser compares its input, ignoring case, with CanIdSizeNames.ElevenBitName and TwentyNineBitName. It sets canIdSize to CanIdSize.Size11Bit or Size29Bit and returns true.

The enumerations behind these references have been renamed to ordinary .NET casing. The protocol members are now J1850Vpw, Iso15765, SciAEngine and so on. Iso15765Base already reads its ProtocolId from J2534ProtocolId.Iso15765. CanIdSize is now a flags enum in Configuration.Iso15765 with None, CanIdWith11Bits, CanIdWith29Bits, Mixed and Unknown. The old member names no longer exist, so this file has to follow. The using directives for Configuration.Protocol and Globalization look like leftovers from where these types used to be defined. I will drop both, since keeping an unused namespace import only invites ambiguity. Before removing them I still need to check that nothing else in the file resolves through either namespace.

I could avoid the hand-written map by parsing the configuration text straight into the enum by name. That would not work. The texts in J2534ProtocolIdStrings are the upper-case spellings found in vehicle type definition files, which are compared without blanks. They no longer match the member names: SCI_A_ENGINE is not SciAEngine, and CAN is not Can. The explicit table is what decouples the file format from code naming, so I keep it and change only the right-hand side of each pair. The string constants stay exactly as they are, because existing definition files depend on them. I also rule out obsolete aliases on the enums. Two names for each value would make the map and any switch statements harder to read, and it would leave the old style in place.

One edge case matters more than the rename itself. J2534ProtocolId values are cast to uint and handed to the PassThru interface, so the renamed members must keep their numeric values. The map change cannot verify that. I need to confirm it in the enum definition. For CanIdSize the flag values are visible: 1 for 11-bit, 2 for 29-bit, 3 for Mixed and 4 for Unknown. The parser only ever produces the two single-bit values and never Mixed. The map is still built with the default KeyAlreadyExistsAction, and since the keys do not change, duplicate handling behaves as before.

Other code that used the old names has to move as well. That includes Iso15765Base and probably other protocol classes, filter code and anything that switches on CanIdSize. Any file that imported the old namespace to reach these enums needs a look.

A test should cover every string constant in J2534ProtocolIdStrings and check that it maps to the intended member. It should also check the numeric value of each member against the J2534 protocol IDs, so a renumbering cannot slip through unnoticed. For the size parser, the test should feed the eleven-bit and twenty-nine-bit names in mixed case and expect CanIdWith11Bits and CanIdWith29Bits respectively, with a true result.